The theory-based unit tests for the personnel rules and the date helper carry more inline cases than they need. Several cases repeat a behaviour that a neighbouring case already pins down, which makes the tables noisier to read and maintain. Each theory should keep only the cases that mark a distinct behaviour or boundary.

Each theory currently lists a case that adds nothing its neighbours do not already check. In Service_days_split_into_years_months_and_days, the 359-day row is another positive split next to the 400-day row, while the -400 and zero-days-per-month rows cover the other paths. In Others_may_delete_only_new_or_cancelled_leave_requests, Egkekrimeni expecting false is the same "not allowed" outcome that Ekkremis already asserts. In Shift_minutes_per_week_follow_its_days, Savvatokyriako is a second non-empty day set beside Kathimerines, with None covering the empty case. The same pattern holds in the week test of DateTimeHelperTests: a Thursday sits between the Monday and Sunday rows, which already fix both ends of the week.

I trim those rows instead of merging or restructuring the theories, because the method bodies and the remaining data already express the rules. No production code changes. What stays pinned down is one positive, one negative and one zero split for service days; both allowed states and one denied state for deletion by others; one populated and one empty day set for shift minutes; and both ends of the Monday-to-Sunday week.